Each dataset test class (report, water, production, GHG) carries its own copy of the Mono configuration workaround in its static constructor. Some also copy the Params helper and a DatasetController setup. Those pieces should live in one shared place, so a fix applies everywhere and new dataset tests can reuse them.

Today ReportDatasetTests' static constructor reaches through reflection for WebConfigurationManager's non-public "config" field and sets it to the instance returned by that field type's GetInstance. This keeps Mono's HttpRuntime, which DataQueries touches through HttpRuntime.Cache, from swapping in the web configuration system. There is no Web.config here, so that swap would throw away the test run's configuration. Water, Production and GHG tests each hold the same three lines. Production and GHG also duplicate a Params builder, and GHG has a Dataset controller factory.

I'm moving all of these into a shared Friend module beside FakeApplicationState. In this class the static constructor then just calls KeepTestConfiguration. I'm using a module, not a base class, because the other classes share helpers but no state, and a module lets them call the helpers unqualified. The call has to stay in the Shared Sub New so it runs before any test touches DataQueries. The explanatory comment moves with the code into the module. The reports tests should still load their configuration when run under Mono.